On the E. coli O104:H4 sprouts growth form, the upper limit of the second level input stays fixed and ignores the inputs. It should follow the maximum population density for the current temperature, pH and water activity, so users cannot enter a target the model can never reach.

The sprouts model predicts a maximum population density (MPD) that depends on temperature, pH and water activity. At 35 °C, pH 4.5 and aw 0.98 that surface gives 8.76. Today the second level control, Levels(f)(1).nud, keeps a Maximum that does not react when an input such as temperature changes. A user can therefore set a target above what the model allows, and the result is meaningless. I want the form to recalculate the MPD whenever an input changes and set that level's Maximum from it, rounded to the control's precision. For 8.76 that should come out as 8.8. Doing this on the form's input-change path is probably better than clamping values after the fact, because the spin box then refuses impossible targets directly.

For the test, I am extending the existing sprouts case rather than adding a new one. The check that the slow-rate value shows generation time in days stays as it is. After that, I set Inputs(f)(0) to 35 and assert that the Maximum is 8.8D. The test name has to change to say both things it now checks. I still need to look at how the form handles a current value that sits above a newly lowered Maximum.